Soldier types are identified through several separate enums across the code. BaseProperty uses ScriptableTypes.ArmsType. The army-type and battle-info panels use SoldierSign. HeroProperty uses SOLDIER_TYPE, and the tiger-entry panel uses SOLDIER. All of these integers are passed between the same methods, for example GetSoldierNum and GetHeroSoldierGenius. If any two of these enums number the types differently, a panel can show the wrong counts or talents. The wanted outcome is that every soldier-type check and lookup agrees on one shared set of values.

BaseProperty.GetMaxSoldierType returns an int built from ScriptableTypes.ArmsType, and that int is documented as an ArmsType. It returns -1 when no count is positive. GetSoldierNum switches on the same enum to return m_iInfantryNum, m_iArcherNUM, m_iKnightNum or m_iEquipNum, and it returns 0 for anything else. Its callers do not use ArmsType. GUIChangeArmyType calls GetSoldierNum with SoldierSign values, and other code passes SOLDIER_TYPE or SOLDIER values. These calls only work if every enum happens to use the same numbers, and nothing in this file guarantees that.

I could pick one of the existing enums and make everyone use it, but each of them is tied to one area of the code. Instead I'll switch all soldier-type sites to the GAME_DEFINE.SOLDIER_TYPE_* constants: INFANTRY, ARCHER, KNIGHT and EQUIP. In this file that means the four branches of GetMaxSoldierType, the four cases in GetSoldierNum, and the returns doc comment. The strict comparisons stay as they are, so ties still go to the earlier type, and the -1 and default-0 results are unchanged. The same swap happens in HeroProperty.GetHeroSoldierGenius, GUIChangeArmyType, GUICityBattleArmyInfo and GUITigerEntry, so the producers and consumers of these ints match. I'll need to grep for any remaining uses of the old enums before deciding whether they can go.

A test should pin down a few things. GetMaxSoldierType should return each GAME_DEFINE constant when that count is strictly largest, and -1 when all counts are zero. When counts tie, the earlier type should win. GetSoldierNum should return each matching field for each constant and 0 for an unknown value. A final round-trip check should confirm that GetSoldierNum(GetMaxSoldierType()) returns the largest count.